When an analysis has three or more measures, only the first two get their column-header handling: the first is processed once, and the second is processed over and over in place of every later measure, which is left untouched. Every measure in the collection should be processed exactly once, so that all measures in the analysis show up correctly.

The method copies `measures` into a new NameValueCollection `res`, then loops `i` from 0 to `measures.Count`. It does not read the key at `i`, though. It reads `measures.Keys[countMeasures]`, and `countMeasures` only goes up when the current name equals `measures.Keys[0]`. That happens on the first pass only, so `countMeasures` stays at 1 from then on. The result is that key 1 is handled on every pass after the first, and keys 2 and beyond are never handled. A comment even admits this.

Because `res` is a separate copy, removing and re-adding entries there does not change the keys of `measures`. So reading `measures.Keys[i]` directly is stable, and I can drop the counter entirely rather than try to fix its condition. I'll rewrite the comment to say only why indexing by `i` is safe.

The `PrireNor.Analysis.ClientFacade.Themes` using appears to be unused, so I'll drop it. It would be worth checking that the file still builds without it.

A test should pass three or more measures whose columns carry a header caption, and check that each one, including the third, gets its own entry in the result.